The client's data holder loads map-object tables from the server snapshot but ignores six of them: "dragon_knight", "alliance_warehouse", "alliance_super_mine", "alliance_portal", "alliance_hospital" and "alliance_temple". UI and map code therefore have no local data for dragon knights or these alliance buildings, and no change notifications for them. Each of these tables should be kept in sync whenever server data arrives, just like march and alliance fortress data.

Today this class holds one DB instance per server table. Examples are DB_March and DB_AllianceFortress. Its update routine passes each table from the incoming hashtable to that instance's UpdateDatas, along with the server time. The six tables above have no instance, so their data is simply dropped. The warehouse, super mine, portal and temple types are now written as subclasses of the shared AllianceBuildingDB base. That base supplies the create, update and remove hooks. Dragon knight and hospital DBs also need to exist, and I still need to check that they are in place. The fix follows the existing pattern exactly: one public field per table, plus one UpdateDatas call keyed by the table name. I am not adding a generic registry. The file deliberately lists each DB by hand, and callers reach them by field name.

One thing to watch is the indexer. It is called as tables["..."] with no presence check, just like the existing "march" entry. Whether a missing key returns null, and whether UpdateDatas tolerates a null table, still needs a look. Older servers may not send these tables. The names must match the server keys exactly. A test should load a snapshot containing each table and confirm the matching DB fills in and fires its create event. It should also load a second snapshot without an entry and confirm the remove event fires.